The memory-size property wraps every constant in a call like Decimal.Multiply(1,8) when the value is just a fixed number. This makes a simple lookup harder to read. It should say the sizes directly and return exactly the same values as it does now.

The getter returns a decimal memory size based on installed options. It checks m_unknown first, then options 001, 002, 601, 602, 603 and 604 in that order, and falls back to 8. Every branch computes Decimal.Multiply(1, n). That multiplies by one, so the call only hides the constant. I plan to return decimal literals instead: 8m, 32m or 64m, matching each branch. This is the same cleanup I am making elsewhere, such as dropping (decimal) casts and a redundant string cast. Writing (decimal)8 would be another option, but the m suffix is cleaner and fits the other edits.

The order of checks stays as it is. The comment says the first listed option wins, not the largest, and I keep that behaviour. The return type stays decimal, so callers are unaffected. A test should check each option alone (001→8, 002→32, 601→8, 602→64, 603→8, 604→32). It should also cover the unknown and no-option cases returning 8, and one case with several options installed, for example 001 with 602, to confirm it still returns 8.